The Administration screen smoke test skips Insurance Maintenance, so nothing checks that it still opens from the menu. Nothing covers its coinsurance and flat-rate dialogs either. These dialogs store per-payor billing values. If saving a coinsurance amount for the private payor or a flat rate for the per-diem payor silently failed, nobody would notice until billing went wrong. Insurance Maintenance should be opened along with the other Administration screens. The tests should also confirm that a coinsurance amount and a flat rate entered through these dialogs are listed again when the dialogs are reopened.

The existing Administration test loads menu.xml from the server's data directory and builds a hard-coded list of screen names. It selects the matching MenuItem children under Administration, opens each one, and collects failures into a list. Insurance Maintenance is not in that array, so it is never opened. The first fix is to add its name between Census Administration and Bed Pricing, matching the menu order. The name has to match the menu's Name attribute exactly, or the Where filter drops it without any error. I should probably confirm the spelling in menu.xml.

The smoke test only proves the screen opens. The data that matters lives in the Edit > Coinsurance Amounts and Edit > Flat Rate dialogs, so I want a separate round-trip test against FormCoinsurance and frmFlatRate. Driving them through the parent Insurance Maintenance menu would mean opening the parent and navigating its Edit menu, which is fragile. Constructing the dialogs directly with a payor is simpler. I also add a brief doc comment to the new test noting which Edit submenu opens each dialog. FormCoinsurance takes the payor id in its constructor; I use 31 for the private payor. frmFlatRate is set up through Initialize with payor 11 (the per-diem payor), a service id list "7,8,9" and an acuity list "44,45". I reuse the existing Click, Field and CloseMessageBoxes helpers. Each save runs inside a closer timer so confirmation boxes don't block the test.

The coinsurance dialog probably depends on cached service support data. I make sure the "ServiceSupport" cache entry exists before building the form, so the test doesn't depend on test order. For the flat rate, I set the service combo's SelectedValue to 7 and the acuity combo's to 45. Both values have to be in the lists passed to Initialize, or the combos won't select anything. Dates use a future day, 10/01/2026, so they shouldn't collide with existing seed rows.

The assertions reopen each dialog as a fresh instance and read its private dataset: "ds" with table "Coinsurance", and "dsRate" with table "PayorFlatRate". They select rows by amount, 215.75 and 530. Using Assert.Single pins down exactly one matching row, which catches both a lost save and a duplicated insert. Rerunning against a database that already has the row would also trip it, so the test probably relies on a fresh test database.